Every data-access class repeats the same try/catch around inserts and updates to turn a MySqlException into an error message, and each one depends on the MySQL client just for that. The failure handling for writes should live in one place, so these classes stay short and behave consistently.

Right now AdicionaRegisto for tbRapel_Excecao zeroes saiId, calls BaseDados.Insere inside a try, and on MySqlException copies ex.Message into saiMensagem and returns false. On success it sets saiMensagem to an empty string and returns true. The rapel, contact, third-party and client classes have the same block, some with a "not found" message when zero rows are affected. That duplication is also the only reason these files import MySql.Data.MySqlClient.

I'll route this insert through BaseDados.EscreveNovo, which hands back the new id and the message through out parameters and returns the success flag, and then drop the MySql using. Updates and deletes get the matching BaseDados.Escreve, which takes the not-found text. I'll reuse these helpers rather than make a local wrapper per class, because the pattern is the same across the Dal projects. A test should check that a failed insert gives false, a zero id and the database message, and that a successful insert gives true, an empty message and the generated id.